The expand/collapse checkbox on a mind map node should toggle that node's children again. Its handler still uses the old child-node operation states, which probably no longer match the shared operation-state type, so the control does not build or act correctly.

Today the checkbox handler casts the sender to a CheckBox and returns if the cast fails. Otherwise it calls OperationSubject with OperateStates.ExpanderChildNode when IsChecked is true and OperateStates.CollopseChildNode in every other case, passing the box's DataContext as the Subject. The operation states are now probably defined under RalmeNix.MindMap.Logic with the members Expander and Collapsed. In that case the old member names, and possibly the namespace, no longer resolve here. I will import that namespace and map the checked state to Expander and the unchecked state to Collapsed. I will not add a local alias or a second enum, because the other MindMap files are already being trimmed to the namespaces they actually use.

The tri-state edge stays the same: an indeterminate or null IsChecked still collapses, because the test remains IsChecked == true. A DataContext that is not a Subject still reaches OperationSubject as null. How OperationSubject handles that needs a look. I also need to check that no other caller still uses the old member names. A test should confirm that checking a node's box expands its children, unchecking collapses them, and an indeterminate state collapses.